Logging in with a user name and password fails when the server lives below a path, for example an address ending in "/app" with a "?dns=..." query string. The login request then goes to the wrong address, while the SOAP calls to the same server work. Login should reach the login API below the configured path, just as the other endpoints do. Cleanup should also stop failing when the tabular data channel has faulted.

GetClient sets BaseAddress straight from this.Url, and the login posts to the relative "api/login". Relative resolution replaces the last path segment whenever the base does not end in "/". With a query string the base path ends in "/" only when a "/" comes right before the "?". So ".../app?dns=test" resolves to "/api/login" and drops "app". The SOAP side already builds its addresses through GetEndPointAddress. Its use there suggests it strips the query and ends the path in "/", though I want to confirm that. Reusing it with an empty name gives one rule for both kinds of endpoint. That beats patching this.Url by hand with TrimEnd or appending "/", which would repeat the query handling.

While I am in the login method, the HttpClient and the response are never disposed. I'll wrap both in using blocks and keep the status-code-only check. The dispose path calls Close on tabularDataServiceClient, and Close throws on a faulted channel, so it should check State and Abort when the channel is Faulted. The tests need to exercise this. The stub UploadServer should run below "/app/", and the query-string test should build ".../app?dns=test" with no slash before the "?". Then a successful LoginUserPassword pins down that both the path and the trailing-slash-less, query-bearing form resolve correctly.